In ApplyButtonSlotContent, the slot's label text lives in a local called `num`. That name suggests a number, but the value is a display string that may carry the rotary-encoder marker prefix. Readers of this code can misread what feeds the content signature and BuildSlotContent. The variable should have a name that says what it is, and behaviour must not change.

ApplyButtonSlotContent takes the label string from LabelForIndex(index). When the index is in _encoderButtonIndices it prefixes "⟳". It then builds a signature string from the label, the name and _tileSize so identical content is never rebuilt, and passes the label to InputNameVisuals.BuildSlotContent. The local holding that label is called `num`, which hides that it is text and may not be purely numeric. Nearby code already uses names like sz.BigNum and sz.SmallNum for sizes, so `num` also invites confusion with those.

I will rename it to `rawLabel` at every use: the assignment, the encoder prefix, the signature, and the BuildSlotContent call. This is a pure rename. The signature's composition and separator stay identical, so cached _slotContentSig entries still compare equally and the early return behaves as before. I am doing similar vague-name cleanups in other files in the same pass. A test only needs to confirm that encoder slots still show the marker and that unchanged content is not rebuilt.